Several IFC4 exporters for distribution and element components read their predefined type from one shared, generic property key. These include the duct silencer, filter, interceptor, element assembly, building element part, discrete accessory, fastener and impact protection device exporters. Other exporters read that same key with a different meaning, for example as the user-defined type label. As a result, a value stored for one purpose can be picked up as another, and the stored type of one entity kind is not kept apart from another. Each exporter should read the predefined type stored specifically for its own entity kind.

Each of these exporters starts the same way. It looks up a string in `ctx.Properties.StringProperties` under `new FullPropertyPathId(EntityPropertyPathEnum.PredefinedType)`, turns a missing or valueless entry into null, and then runs a switch that maps known text to the IFC4 enum. Null and unknown text fall to the default arm. The mapping rules differ between exporters. NOTDEFINED is folded into NULL for one, unmapped filter kinds are handled differently from assemblies and parts, and impact protection kinds all collapse to USERDEFINED. The key they read, however, is identical in every case.

That shared key is the problem. In the heat exchanger type exporter, `EntityPropertyPathEnum.PredefinedType` is read as the user-defined type label (`userDefType`), not as the enum text. So the same path means "the enum code" in one place and "the free-text element type" in another. The type exporters are moving to per-kind keys such as `PredefinedType_HeatExchangerType` and `PredefinedType_ElementAssemblyType` for the enum text, and to `ElementType` for the label. The occurrence exporters here have to follow, or they will read a key that no longer carries what they expect.

The fix is to point each lookup at its own per-kind member: `PredefinedType_DuctSilencerType`, `PredefinedType_FilterType`, `PredefinedType_InterceptorType`, `PredefinedType_ElementAssemblyType`, `PredefinedType_BuildingElementPartType`, `PredefinedType_DiscreteAccessoryType`, `PredefinedType_FastenerType` and `PredefinedType_ImpactProtectionDeviceType`. I considered keeping the generic key and disambiguating by entity class at the call site. That would leave the double meaning in place, and the element assembly type exporter is also moving to the per-kind key. The element assembly occurrence exporter will share `PredefinedType_ElementAssemblyType` with that type exporter. This is probably intended, since both hold an assembly type code, but I want to confirm that occurrence and type values cannot collide for the same guid.

I leave the rest of each exporter alone. That covers the null-coalescing pattern, the switch arms and their order, the exact case-sensitive matching, and the ObjectType handling. A stored value that was "truss" still falls to the default arm, and null still matches only the default. The other property reads in these functions, such as the assembly place read just above the element assembly lookup, do not change.

Several things outside this file need a look. The `EntityPropertyPathEnum` members must exist. Whatever writes these properties, probably an importer or a property-mapping table, must store the code under the per-kind path, or every exporter here will silently export the default value. Existing stored data that sits under the plain `PredefinedType` path will no longer be read for these kinds. I need to check whether a migration or fallback is expected. I also need to check whether other exporters in the project still read the generic key for a predefined type.

Tests should store a code under each new per-kind path and assert the resulting IFC4 enum, covering a mapped value, NOTDEFINED, an unknown string and an absent property for each exporter. A second case should store a value only under the generic `PredefinedType` path and confirm it no longer affects these exporters. For the element assembly, a test should check that the per-kind path drives the enum and that the assembly place is unaffected.